The save/load round-trip tests only check a widget's geometry and text. Nothing confirms that the widget-specific settings survive a save and reload. That covers an arc's centre, radius and angles, an image seek bar's orientation and image folder, a tab item's indices, and a window's hidden flag. A regression in any of these would silently lose user layouts. I want a test that saves and reloads one of each of these widgets and checks that every such setting comes back intact. For the image seek bar, the folder should resolve to the same registered image set.

The round-trip helper, SaveAndLoad, serializes a PropertyData by appending the XML of geometryData and textData into a string builder. It wraps them in a widget element, then walks the child nodes and deserializes by node name. Only "text" is visible among the cases, and geometry is probably handled just above it. Anything held in customData is never written, so no test can observe whether arc, seek bar, tab or window settings persist. Those settings are exactly what a user configures per widget.

The helper needs to write customData and read it back. customData is probably typed more loosely than the concrete classes. Serializing it through a base type would likely either fail on an unexpected derived type or produce the wrong root element name. So I will pattern-match on the concrete types, PropertySeekBarData, PropertyImageSeekBarData, PropertyTabData and PropertyWinData, and call XmlSerializeExt with each one. That way the generic parameter is the real type. On the read side I will add cases for the node names "seekBarData", "imageSeekBarData", "tabData" and "winData". These are presumably the root names these types serialize under, which I should confirm against their XML attributes. Each case deserializes into customData. This mirrors how the product presumably loads them, and keeps the helper a plain dispatcher rather than adding reflection.

Not every widget is guaranteed to carry geometry and text. A tab item or window may leave textData unset. I am not sure how XmlSerializeExt treats null, and it needs a look, so I will guard both existing appends with null checks rather than risk an exception or an empty element. The added cases deserialize into the same loaded object, so the order of elements in the document does not matter.

For the test itself, the arc has no data class of its own. It reuses the seek bar data, so checking its centralX, centralY, radius, startDegree, endDegree and the geometry through one array comparison exercises that shared path. I will use negative values like -5 and -30 so sign handling is covered. The image seek bar resolves its folder by name. The test therefore registers a DImageSet with UISelectableImageSetManager.ImageSetCollection before loading and asserts Assert.Same, not equality, so a freshly constructed look-alike set would fail. Its height is a uint, so the assertion uses 80u. It also checks that a vertical orientation survives, not the default. For the tab item I set indices through SetIdxIdy(-1, 2). A negative index is a likely place for a sign or unsigned conversion to go wrong. For the window I set hidden to DFlag.False along with a y of 7, so both the custom flag and the shared geometry are checked.

Each widget is loaded into a fresh instance constructed with the original's Name, via LoadPropertyData, as the existing font test does. That way nothing leaks from the source object. The image set is removed from the global collection at the end, matching how the font test cleans up its FontCollection entry.

No production code should need to change for this. If any assertion fails, that points to a real persistence gap in the widget's ConstructPropertyData or LoadPropertyData, and that gap should be fixed there rather than worked around in the helper.